The profile filter column in DAFilter reaches into the DAStructure namespace only to get a log category, DAStatic.s_LogType, for its exception logging and its remote-database connection. The other filter columns do the same. I want the filter columns to log under a category owned by the filter layer itself, with no dependency on DAStructure. That keeps the layers apart and makes filter failures easy to find in the log. Building the profile list should behave exactly as before.

Today this column catches exceptions in two places: while building its column, and around the profile query, which selects ID and Name from Profile where Name is not null and not empty, ordered by Name. There is also a catch inside the finally block that cleans up the reader and connection. Every one of these calls logs with DAStatic.s_LogType. The same value is the second argument to CreateIInfraRemoteDb("GetProfiles", ...). The using of TORBETOR.IPDirector.DataAccess.DAStructure seems to exist only for that one static field.

Rather than give each column its own copy of the string, I will refer to an unqualified s_LogType. It should resolve through the filter column class hierarchy, probably as a static or protected member on the shared column base, which I still need to confirm or add. Then the users column and the status column can make the same switch, and the DAStructure using can go from all of them. The status column's base call also takes an extra trailing null, so the base constructor signature needs a look. This file's own constructors may need the same update.

Only the category string changes. The SQL, the OK check on Select, the reader loop and the cleanup stay as they are. I need to make sure nothing else in this file still needs DAStructure, or the build will fail. A test should force a failure in the profile lookup and in the cleanup, and check that both log under the filter's category. It should also check that the profile choices are unchanged when the query succeeds.